Two menu options and the Datadis calls point at the wrong place. Option 14 still opens the old SIPS file generation screen. Option 61 still opens the old profiled ML invoice query instead of the new one. Both Datadis operations build their client with an empty endpoint, so they cannot reach a configurable Datadis URL. The Datadis address should come from the settings INI, like the other paths, so each installation can set its own.

Right now the Select Case in Sub Main sends option 14 to frmGenerarFicheroSIPS and option 61 to frmConsultaFacturasMLPerfiladas. Users should land on frmGenerarFicherosSIPS_V2 and frmConsutalFacturasMLPerfiladasNuevo. The name of the second one is oddly spelled, but that is its real name, so I reference it exactly. Both Datadis branches build DatadisConsole.DataDisInterface with String.Empty as the third argument, so the endpoint is never configurable. I could hardcode a URL there, but the module already reads every location from the INI chosen by CoD. So I am adding a public UrlDatadis field, read from section Datadis, key URL, with an empty default. Both constructor calls then pass it.

One edge case is an INI with no Datadis section. It yields an empty string, which is what was passed before, so existing installs behave as they did. I still need to check how DataDisInterface treats an empty URL. The tests should pin down that options 14 and 61 open the new forms, in the launcher's option-to-form table, and that the Datadis client receives the configured URL.